The billing/collection form has a handful of small defects that show up during ordinary use. A date with day zero is accepted as valid. If the bank/account lookup fails while generating a boleto, the Boleto button stays disabled until the form is reopened. An error during boleto generation shows a message and then keeps propagating, which can crash or confuse the caller. Modal dialogs opened from this form (client grid, bank registration, boleto) are never released. The checked-row counter also carries over from one load to the next. I want these fixed so the form behaves predictably.

Each problem here is independent and small. The date validator's lower bound rejects only negative days, so day 0 passes with any valid month and year. The lower bound should be 1, which matches the upper bound checked against diasMes. In the boleto handler, the early return after GetIndexBancoConta fails skips re-enabling Boletobutton. The catch block re-enables the button but then rethrows. The user has already seen a MessageBox, so the rethrow probably only reaches the WinForms event dispatcher as an unhandled exception. I'll re-enable the button before that early return and drop the rethrow, so the catch just reports the error and restores the button.

The dialogs oFormClienteGrid, oFormCadBanco and oFormBoleto are shown with ShowDialog. Forms shown that way aren't disposed when they close, so each one leaks handles until the GC gets to it. I'll call Dispose once I've read the values I need from each one. For the client grid that means after copying sCodigo, sCliente and _drCliente, so I need to confirm that _drCliente stays valid after its owner is disposed. A using block would be tidier, but explicit Dispose calls at the points where I've finished with each form fit the current structure with the least disruption.

On load, bt_todos_Click checks every row and probably updates iCntChk as it goes. Without a reset, the counter accumulates over repeated loads, so I'll zero it right before that call. I still need to check how bt_todos_Click uses iCntChk.

Tests should pin down the following:
- Day 0 is rejected and day 1 is accepted.
- The button is enabled again after a failed bank lookup and after a caught exception.
- After two consecutive loads the checked count equals the number of rows.